Acceleration currently does nothing. A caster holding an active Acceleration should recover 100 more action per recovery than without it, and that bonus should be halved along with the rest while the caster is frozen. A test should pin this behaviour down.

Acceleration's own hooks are empty, so attaching it to a caster has no effect on play. CalcActionRecovery in Caster starts from m_actionRecovery, runs it through CalcModified with MT_Caster_ActionGain, and then halves the result when CS_FREEZE is present. I could probably make Acceleration register a modifier for MT_Caster_ActionGain. The simpler route is to have CalcActionRecovery look for AccelerationEffect attachments directly and add 100 for each one whose IsActive is true. Counting each active one means a second Acceleration gives a further 100, and inactive ones add nothing. The bonus has to be added before the freeze check so that freezing halves it like any other recovery.

For the test in SorceryTests, I drain the player's action with LoseActionBy, freeze the player, and assert a baseline of 150. Then I attach Acceleration with SetTarget and assert 200. That pins down both the size of the bonus and the fact that freezing halves it.